The hierarchy event-argument classes carry more code than they need. HierarchyAsyncErrorEventArgs wraps its ErrorAction in a hand-written field and accessors. DataObjectCreatedArgs stores a node and a data object that apparently nothing reads. Trim both so the file is easier to maintain, without changing behaviour.

HierarchyAsyncErrorEventArgs keeps a private errorAction field that defaults to HierarchyErrorAction.Continue, and exposes it through a plain get/set property. An auto-property with an initializer gives the same public surface and the same Continue default, so handlers that read or set ErrorAction see no difference. The default is the part a test should pin down: a freshly constructed instance must still report Continue.

DataObjectCreatedArgs takes an INode and an IDataObject in its constructor and exposes them read-only. I intend to reduce it to a bare EventArgs subclass and keep the type only as an event signature. That removes the two-argument constructor and the Node and DataObject properties. Before doing this, I still need to search the whole project for anything that constructs it with those arguments or reads those properties, including the new hierarchy and tree-control code. Any such caller has to change together with this class, or the build breaks.